The test harness can bring up the menu, but it has no way to get into an actual mission. Mission tests need a way to start a campaign mission the way a player does from the menu, and then to wait on in-game outcomes. Without that, win, loss and stall behaviour cannot be tested end to end.

The Play helper already gets tests to the menu. It runs frames and returns the MenuControl it finds. There is no matching step for the game scene, and tests have no way to run frames until some game state is reached. I'll add three things. The first steps Host.Frame until Host.scene is 2, with a limit of 400 frames so a broken fade can't hang the suite. It then runs one more frame so the GameControl has started, and returns that object. The second drives the menu the way a player does: campaigns, the campaign, setting missionID, the mission, start. The third is a bounded wait on a predicate, 3000 frames by default.

I go through the menu buttons instead of loading the scene directly. That way the tests also cover the menu's handoff of the chosen mission. I reset the mission's missionState to 0 first, probably so it is playable on a fresh save.

The tests should pin down several outcomes. Reaching the waypoint sets gameState to 3 and pays the funds. Cutting the throttle leads to a stall and then a crash. A mission can also load with the chosen plane and sky.